The column-header sort handlers in several list-view forms call Left and Right on header captions. Inside a form, those names resolve to the form's own position properties rather than the string functions, so stripping and detecting the sort arrow breaks. Header clicks should again sort and update the arrow markers correctly on every affected form.

The header-click handler reads the clicked column's caption into HColTextGes. It derives HColTextOhneSortPfeil as everything but the last character and HColZeichenRechts as the last character. A later loop over all columns uses the same two calls to strip HPfeilSortAuf or HPfeilSortAb from every caption. The bare identifiers Left and Right sit inside a form class, where they bind to the inherited Left and Right members instead of the Microsoft.VisualBasic string functions. The calls are therefore rejected or misinterpreted. The fix is to qualify both calls explicitly as VB.Left and VB.Right. VB is probably an existing import alias for Microsoft.VisualBasic, so that needs a quick check. I prefer this to rewriting with Substring because it keeps the Len-based arithmetic and behaviour identical and touches nothing else.

The same pattern appears in every form with sortable headers, including H5PVKto1, H5PBuLoe, H5PZahl, H5PMahn, H5PEinzE, H5PAbr1 and H5PKaut. I should search the project for any remaining unqualified uses. A test should click a header repeatedly and check three things: the arrow toggles between ascending and descending, only the clicked column ends up with an arrow, and captions without an arrow keep their text.